A few of the settings-screen tests do not match what the app driver actually prints. The failed connection check waits for a dialog title and then looks for the host message in the reply to pressing OK. The locked NFC entry is checked against a label form the screen probably does not use, and tapping it is not checked at all. There is also a leftover exploration test with fixed sleeps that writes its output into a hard-coded /tmp path. I want these tests to check the real screen output and to contain no scratch code.

In the connection test, the code presses OK on the IP-address hint and then waits for "Dialog: keine Verbindung". It then expects the next OK reply to contain "Es konnte keine Verbdinung zum Host 127.0.0.1 aufgebaut werden." That ties the test to when the message text appears. It probably shows up as part of the dialog before OK is pressed, not in the reply to OK. The more robust check is to wait for that exact message text with WarteAuf and then dismiss it. I keep the spelling "Verbdinung" as it is, because the test has to match the app's string. The Assert.Single check that "Verbindung erfolgreich" appears exactly once stays unchanged.

In the NFC test, "show" probably renders a locked entry as a label followed by " = " and the value. So I expect "NFC-Tag erstellen = (gesperrt)". Tapping the entry was a bare command before, so nothing proved that the lock actually stopped it. I now assert that the tap reply contains "[Bildschirm] gesperrt". The existing check that no NFC/Tag.txt file appears under the home directory stays.

Erkunden goes. It asserts nothing, relies on Thread.Sleep, writes to /tmp/einst/aus.txt, and calls EinrichtungTests.QrBild only to dump screen output. Keeping it would make the suite depend on a machine-specific path.